The hand-built screen layouts pass the date object's first argument as a short, while the setter takes that value as a byte. Each call should pass the type that the setter expects. That keeps all call sites in line with the signature, and it avoids an implicit conversion or a mismatch in overload resolution when building the date object for each product layout.

In both layout branches, SetPropertiesOfDateObject is called with every argument except piProductId cast to short, and this includes the leading value 2. The neighbouring SetPropertiesOfTimeObject call casts every argument except piProductId to short. The date setter is probably changing so that its first parameter is a byte. The signature probably changes with this. A short literal cast will then no longer match, or it will pick the wrong overload. The fix is to cast that first argument to byte at each call site. All the positional and z-level arguments stay as shorts. I am not reworking the setter to take an int or adding an overload, because the call sites are already explicit about types and a direct cast is the smallest consistent change.

The value 2 fits in a byte, so nothing is truncated. I still need to check other callers of SetPropertiesOfDateObject elsewhere in the project for the same cast. A test should confirm that both layouts still create the date object with format value 2, the same coordinates, and the expected z-level order relative to the time object and the button.